Three selection-handling methods in the electrode info code read the count of pre-selected objects into a local named `num`. The name says nothing about what it holds, and the same vague `num` appears elsewhere in the module for sheet totals, percentages and parsed dimensions. This makes the pre-selection branches harder to read and review. The local should be renamed so it plainly reads as the number of currently selected objects. Behaviour, comments and control flow must stay exactly as they are.

Each of the three spots follows the same pattern. It asks `UI.GetUI().SelectionManager.GetNumSelectedObjects()` for a count, stores it in `num`, and branches on it. Two of them check `num > 0` and the one in `GetElectrodeComponents` checks `num != 0`. Each then loops `i` from 0 up to that count, calling `GetSelectedTaggedObject(i)`. The name `num` hides that this is the selection size, which is the value deciding whether the pre-selection path wins over the dialog or the assembly walk. Related cleanup renames other vague `num` locals to `sheetTotal`, `percent` and `height`, so this file should follow.

I am going with `selectedCount` in all three methods so they read the same. The main care is keeping each condition exactly as written. `> 0` stays `> 0`, `!= 0` stays `!= 0`, and every loop bound keeps `<`. The count is negative-free in practice, so tidying these into one form is tempting, but that is out of scope for a pure rename. I also leave the Chinese inline comments and the English explanatory comments alone. The name itself does not appear in the comment text, and they stay accurate after the rename.

The rename stays inside method-local scope, so nothing outside these methods has to change. I still need to check that none of the three methods already declares a `selectedCount`, which would cause a shadowing or duplicate-declaration error. A test has nothing new to cover here. Existing behaviour should be pinned down instead: with a pre-selection, the electrode filtering and dictionary results are unchanged, and with no selection, the dialog or assembly-walk path still runs.